Adding a sub-sample after reordering rows can produce a duplicate code. If three sub-samples coded 1, 2 and 3 are moved so that the list reads 3, 2, 1, adding a new one bases its code on the last row ("1") and not on the highest code. The new sub-sample should instead be numbered after the highest existing code, here 4, so that codes stay unique however the rows have been moved.

Today NewSubSampleRow loops over SampPub.Rows, skips deleted rows, and keeps the SubCode of the row with the largest SubIDSort (using >=, so the later row wins on a tie). It then passes that code to USampleInputsEx.NextCode. Moving a row swaps SubIDSort values but leaves the codes alone. So after the 3, 2, 1 reorder, the row with the top sort holds code "1", and the next code probably repeats one that already exists. The new SubIDSort should still be the maximum sort plus one. Only the choice of base code is wrong.

I will still track the highest SubIDSort, but pick the base code by its trailing number. A small helper reads the run of digits at the end of the code and returns -1 when there are none. I will walk the rows through SampPub.Select ordered by SubIDSort ascending, which also leaves out deleted rows. The comparison is >= starting from -1, so a code with no trailing digits still counts when nothing numbered exists, and then the last row in sort order wins, as before. On equal numbers the later row wins. Rows with a null SubIDSort leave the sort as it is. When no rows exist the code falls back to the new sort value. The test should move rows down to 3, 2, 1, add a sub-sample, and expect the codes 3, 2, 1, 4.